When the player presses the arrow opposite to their current direction, the move is refused and the trail keeps going the old way. But the square drawn for that step comes out in the computer's yellow instead of the player's cyan. Both trails are then hard to tell apart on screen. Refused moves should draw in the player's colour like every other step.

In _SmallBasicProgram, each direction has an else branch for a refused reversal. It moves player_x or player_y on by 10 and calls FillRectangle, but it never sets BrushColor. The fill therefore uses whatever brush was set last, which after the computer's move is yellow. The comment on the first branch already says this. As far as I can tell, all four branches share the gap, so I set BrushColor to "Cyan" at the top of each one. I do not rely on some earlier call to restore it. I also trim that comment, because its point about colour will no longer hold. The branch that draws before crash_detect keeps that order, since I am only fixing the colour here.

The existing test already checks the Grid value for "800, 355" after the refused Down, but the grid does not record colour. So I add a screen check. A small Pixel helper copies one pixel from the screen with System.Drawing's CopyFromScreen. I sample it at Left + 805, Top + 360, inside the 10-by-10 square at 800, 355. Drawing may lag behind the call, so I wrap the check in Until and compare against Color.Cyan's ARGB.